The node classes pass node categories, kinds and subtypes to the native layer as opaque constants like ModeKind.Value8 and StatusCode. Reading or checking which category a decision node belongs to is guesswork. The constants and their uses should carry names that say what they mean.

Today DiscreteDecisionNode's two constructors take its type as Callbacks.Constants.StatusCode. They hand the base class Callbacks.Constants.ModeKind.Value8 as the category. Neither name says "node subtype" or "decision category". The sibling classes have the same problem: chance nodes use Value7 and function nodes use Value5. The base Node also uses ResultKind for the discrete-versus-other kind. The behaviour is fine; the names hide what the values mean. That makes mismatched arguments easy and review hard.

Across the codebase the enums become NodeCategory, NodeKind and NodeSubtype, with members such as Decision, Chance, Function, Discrete and Other. The misleading NativeBridge names get the same treatment. Here I only switch the parameter type to NodeSubtype and the category to NodeCategory.Decision. This has to be the value that Value8 was, so the GetNodeOfSelf dispatch still builds the right subclass. A test should create a decision node, then look it up again through GetNodeOfSelf and confirm it comes back as a DiscreteDecisionNode.